The native interop declarations and the flashing code in the flasher library wrapper have misleading names. Every device query import (name, software, hardware, variant, revision) calls its output buffer `name`, even the ones that return software or hardware versions. The local in the image-flashing progress callback is called `flashedBytesInever`, and it is unclear what that means. Readers misread what these values hold. I want the names to say what the values are: a generic output buffer for the queries, and the byte count flashed before the current image. Behaviour must not change.

In the flasher wrapper, five of the six `Dll_QueryDevice*` P/Invoke signatures take `(IntPtr handle, StringBuilder name, int length)`. The parameter name was probably copied from `Dll_QueryDeviceName` into the other four. For the software, hardware, variant and revision queries, "name" is simply wrong. The StringBuilder is a caller-supplied output buffer whose capacity is passed in `length`, so `buffer` describes it accurately for all five. In the flashing routine, the code takes a snapshot of `flashedBytes` into a local named `flashedBytesInever` before calling `Dll_FlashDeviceImage`. The progress delegate uses that snapshot to compute `totalProgress` as `(flashedBytesInever + imageProgress * info.Size / 100.0) * 100.0 / totalImageSize`. What the value actually is, is the bytes already flashed before this image began, so `flashedBytesBefore` says that.

This is a rename only. It is safe for interop because P/Invoke marshalling depends on types, order, `EntryPoint` and `CharSet`, not on parameter names, and all of those stay as they are. Renaming the local captured by the lambda also leaves the closure's behaviour unchanged. It still captures the snapshot and not the live `flashedBytes` field, so progress for earlier images is not counted twice. I am keeping the snapshot pattern rather than reading `flashedBytes` inside the callback, because that would change when the value is read, and this work is meant to change nothing.

The same naming problem appears elsewhere, so I am fixing it consistently. The server library imports use `name` and the misspelt `lenght` for their buffer arguments. Two getters there reuse `sbVersion` for size and name. On the download page, the callback is called `DownloadListener3`, the result StringBuilder is called `resultString`, and a download result is stored in `i`. Each of these gets a name that says what it holds. Any remaining callers of the renamed page method still need checking, because the delegate construction has to point at the new name or it will not compile.

There is no behaviour to test beyond making sure the build succeeds and flashing still reports progress. If anything is pinned down, it should be the progress arithmetic: for a second image, the total at 0% and at 100% image progress should equal the bytes before that image and that total plus the image's size, as a percentage of `totalImageSize`.